Assigning a user to a SharePoint task through the Apps task operations reports success, but the assignment never reaches the list item. Listing the tasks for that user afterwards does not include the task, so flows that assign work and then query it per user behave as if the assignment never happened. Assigning a user should persist to the item's AssignedTo field, so that the task then appears when tasks are listed for that user.

In the AssignUserToTask path of UpdateTask, the code loads the task and unions a new UserLookup with the given userId into task.AssignedTo, then returns OperationResult.Success. That only changes the in-memory model. Nothing is written back to the ListItem and no query runs against the server, so the user appears as assigned only on a local object that is then thrown away. The fix is to map task.AssignedTo onto item["AssignedTo"] as an array of FieldUserValue with LookupId set from each UserID, then call item.Update() and ctx.ExecuteQuery() before returning success. I write the whole unioned set rather than just the new user, so existing assignees are kept and the field is rebuilt from the model. The union also keeps a repeat assignment from producing a duplicate entry, probably, assuming UserLookup compares by UserID. That still needs a check.

The test should follow the user-visible path. It sets up the in-memory site, registers a user with Id 2, creates a Tasks generic list with one item that has a Title and PercentComplete, assigns user 2 through UpdateTask.AssignUserToTask, and then calls ListTasks.ListTasksByUser for user 2. It should check that both calls report success and that exactly one task comes back, with the item's ID. The test file needs the Apps namespace imported. It drives the operations directly with SharePointCredentials rather than going through the connector.